The quantity dialog in TradePlanner's view code uses bare numbers for its positions. It selects the first method in methodListBox by the literal index 0. It saves and restores the six parameter boxes through savedParams[0] to savedParams[5]. Nothing in the code says what those numbers mean. If someone reorders the method list or the parameter slots, they have to hunt down every literal by hand. Other dialogs in the project are being moved to named positions. This dialog should do the same, and its behaviour must stay exactly as it is now.

Today SelectQuality2RiskRule selects the "two percent risk" quantity method by writing 0 into methodListBox.SelectedIndex, and then it makes quantityToTradeBox read-only. The save routine records the selected rule index. It then copies param1Box through param6Box into savedParams at positions 0 through 5. RestoreLastSettings sets the selected index first, because selecting a method clears the boxes. It then writes the six saved strings back from the same positions. The logic is fine. The trouble is that 0 and 0–5 are bare numbers, and the same numbers mean different things in the stop-loss dialog and in the trade-type drop-down.

I will use the shared Constants class, as the stop-loss and trade-calculator views are doing. A new constant gives the rule index, and six constants give the parameter slots. I could keep the numbers and add comments instead, but that gives the compiler nothing to check, and it would not match the sibling dialogs. I could also use an enum like STOP_LOSS_METHODS, but that needs a cast on every use. The stop-loss dialog itself uses Constants for its slot positions, so plain integer constants fit here too.

The constants must keep their current values: 0 for the two-risk rule, and 0 through 5 for the parameter slots. Otherwise save and restore stop matching, or savedParams is indexed past its end. The "MAX_PARAMS" part of the slot names is a little misleading, since they are slot positions and not a count. I will check that savedParams is still sized for six entries and that nothing else here depends on the literals. A test should open the dialog and confirm the first method is selected and quantityToTradeBox is read-only. It should then save some parameter values, change them, restore, and check that all six boxes come back in the right order.